Two DE90 tests each repeat the same block of code. One builds the tree menu and the other sends DAC calibration data. The block temporarily logs in on the device as the DE90 manufacturer by setting the login method, device type and user index. It then runs the call and restores the previous values in a finally block. The copies can drift apart, and any future manufacturer-level test would have to copy the block a third time. The test suite should state this "run as manufacturer, then restore" step once and reuse it.

Today the tree-menu test in DE90MenuTests saves LoginUserClass.LoginMethod, DeviceType and UserIndex into locals. It sets them to DEVICE, DE90 and DE90_USER_MANUFACTURER, calls tree.BuildTreeMenu inside a try, and restores the three values in the finally. The DAC round-trip test in the other test file repeats this exactly around Assert.True(data.SendData(..., USER_MANUFACTURER_DAC)). The login state is static, so the restore step matters: a test that failed to restore it would leak manufacturer rights into later tests. That makes divergence between the copies risky, not just untidy.

I'll move the block into an internal static helper, AsManufacturer, on DE90MenuTests. It takes a System.Action and runs it between the save/set and the finally-restore. Both tests then call it with a lambda. A disposable scope object would also work with a using block. But the surrounding code is written as a single call wrapped in try/finally, and an Action parameter keeps that shape with less ceremony. I'm making it internal rather than private so the DAC test in the other file can reach it as DE90MenuTests.AsManufacturer. Putting it in a shared base class or fixture might be cleaner later, but that means touching class hierarchies, and this change doesn't need to.

The behaviour has to stay identical. The restore must still run when the action throws, including an xunit assertion failure thrown from inside the lambda, as in the SendData case. The finally block takes care of that. The saved values are captured before any mutation, as before. The existing assertions stay as they are, on the menu names and on reading back "2500" for AA1_DAC_U_0. They already pin down that the helper really grants manufacturer access. A small extra test could check that the three LoginUserClass values are unchanged after an action that throws.